Callers use the service's public methods StorePendingChangesAsync and StartImmediately, along with Start and RemovePendingChangesAsync. Each method needs exactly one built definition under those public names, or the service does not compile or expose them cleanly. Today the working implementations are internal or carry other names, and older copies hold the public names.

In this file, EnsureSyncProgressInfoForItemAsync is internal and calls LocalDataRepository.InsertAsync(item, true). RunSynchronizeAsync is also internal. Its summary says it handles actions the same way as SynchronizeDataAsync, but runs the sync step immediately instead of queuing it. Callers want these as StorePendingChangesAsync and StartImmediately. Another partial file already defines both names. Its StorePendingChangesAsync calls StoreItemsAsync(new[] { item }), and its StartImmediately goes to ExecuteSynchronizeDataAsync without checking the connection. I keep the bodies here, make them public and give them the caller names. I give DeleteLocalItemsAsync and AddToSynchronizationQueueAsync, already public, the caller names in their file.

To avoid duplicate members, I fence the older copies behind SYNC_ALT_COPY rather than deleting them, so they stay readable. The StartImmediately signature, including the SyncData default, needs a check against what callers pass. The summary wording that mentions StartImmediately probably needs a look now that the method has that name. Tests should confirm that the build has one definition of each method. They should check that StorePendingChangesAsync inserts the item into the local repository, and that StartImmediately with LoadLocalData follows the same action handling as SynchronizeDataAsync.